The water-level data type used by the soil spring setup code has cryptic or inconsistent member names. Some files use `a`, `f` and `e`. Others use `RightLevel`/`UseSurfaceLine`/`SurfaceLine`, `ZRight`/`UseSurface`/`Surface`, or `ZBase`/`Has_Surface`/`SpringSurface`. All of these mean the same three things: the second water level, whether a water line is used, and the surface to read from. The two spring routines in this module should read water data through the consolidated, descriptive names so the module compiles against the unified type and reads clearly.

In both spring-building loops this module reads the water data for each boring in `allBoringsX(nv)`. `YT` starts from `WaterData.Z` and `YD` starts from `WaterData.a`. When the flag `WaterData.f` is true, both are overwritten from the surface object `WaterData.e`. `YT` is sampled with `Y_Surface` at the spring x (`RES.RES.x`), and `YD` at the second right-surface point, `RightSurface(1).X`. The single-letter names say nothing about their meaning, and the other soil-spring files name the same members several different ways. The water type is being unified under `PrimaryValue`, `UseWaterLine` and `CustomSurface`, so the old names here stop existing and the module has to follow.

I am doing a straight rename. `a` becomes `PrimaryValue`, `f` becomes `UseWaterLine`, and `e` becomes `CustomSurface`. The logic stays exactly as it is. In particular, I keep `RightSurface(1)` rather than changing it to the `RightSurface(0)` that some sibling files use. Whether index 1 is deliberate, perhaps tied to the "deepex purposes only" comment, still needs a look. That is a behaviour question and belongs outside a naming change. I also keep the explicit `= True` comparison so the lines stay easy to check against the old ones.

Both routines contain the identical block, and both need the same edit. Anything else in the project that still reads `a`, `f` or `e` on the water type will fail to build, so a full compile is the main check. A useful test runs a boring with the water-line flag off and one with it on. It should confirm that `YT` and `YD` match the previous values: the fixed levels when the flag is off, and the surface samples at `RES.RES.x` and `RightSurface(1).X` when it is on.